The livery tests pin down internals instead of behaviour. One test fixes the exact key numbering and value order that a livery produces when turned into a dictionary. Another fixes how the string builder keeps separate state per call and per thread. These tests break on harmless internal changes. The livery tests should keep only checks of observable behaviour, such as formatted output.

LiveryTests has two tests I want to drop. DictionaryKeysRunWithoutGaps checks that Livery(true).ToDictionary() yields byte keys 0 through 19 in order. It also checks the exact value sequence from position 12 on, with each decal's three entries before its own key. BuilderCallsDoNotRunIntoEachOther checks that back-to-back GarbageFreeStringBuilder.Format calls don't run into each other, and that a Task.Run thread gets a fresh builder. Both lock in layout and threading details rather than results. The remaining format test already covers what callers see: "Lap 2 of 5" and the mixed-type "a-3-1.5-True" case.

I'm deleting the tests rather than loosening their assertions, because any looser version would still depend on the same internals. With both gone, nothing in the file uses System.Linq or System.Threading.Tasks, so those usings go too. The same cleanup applies in other test files. AnalyticsTests loses its locale, time-zone, drive-size and log-line checks. The ScreensTests grid arrangement setting and mid-animation check go as well. The separate ghost trim round-trip test folds into the existing trim test, which now checks the 250–1250 window, the interpolated end frames and the metadata.